The print classes each hard-code the print template library name "ShotokuPrn22.dll" when building their draw classes. Changing the library for a new year's edition means finding and editing every copy by hand. I want the library name defined in one place that all the print classes read.

In PrintIryohi the constructor creates DrawKOB560, and also DrawKOB560_1 when the detail table has more than 12 rows. Each one gets the literal "ShotokuPrn22.dll". The KOB050, KOB060, KOB010, KOC050, KOS011/012, KOS021/022 and KOB131/132/133 constructors do the same thing. I'll replace every literal with a single constant, Program.PRINTDLL. The draw classes all take the library as a string argument, so I won't change their constructors. I also won't add per-class defaults, because then the name would still be spread across many places.

The constant has to exist on Program with exactly the current value. That keeps behaviour unchanged: the same template library loads, and page selection is not touched. I'm also pulling the "2009" edition check in the menu-upgrade path into a Program constant for the same reason. After that I need to grep for any remaining "ShotokuPrn22.dll" literals. A test should print each form and confirm its templates still resolve, including the PrintIryohi continuation page with more than 12 rows.